The paged position-detail grid in the AI robot panel can show the wrong rows. Every grid of this kind that never sets its own collection ends up filling one shared list, so two grids overwrite each other's rows. When the user changes strategy, date or page quickly, a slow reply to an earlier query can arrive after a newer one and replace the newer data. Row numbers can also be wrong when they are computed for a page other than the one that was fetched. Each grid should show only its own rows, only the answer to the latest query, and row numbers that match the page returned.

Today RefreshPositionAction calls StrategyTradePositionInfoQry with m_strategyID, m_lastStrategyTradeDate and m_lastStrategyQueryPageIndex on a pool thread. It then posts work to the dispatcher that clears DataSource and refills it. Nothing ties that work to the query that produced it. If the user changes page or date while a query is in flight, an older reply can land after a newer one and overwrite it. Row numbers are worked out from m_paginationControl.CurrentPageIndex at the moment the callback runs, not from the page that was actually requested. Separately, the constructor never assigns DataSource, so every grid falls back to the metadata default, which is one shared ObservableCollection for every instance.

My plan is to capture strategyID, tradeDate and pageIndex into locals before calling the API, and to pass those locals to the API. In the dispatcher callback I compare them with the current fields and return before touching DataSource if any of them differ. That gives a simple latest-wins rule with no tokens or cancellation. baseID then uses the captured pageIndex minus 1, so the first row on page 3 with page size 50 is 101 and always matches the data shown. I considered keeping CurrentPageIndex, but after the stale check it should equal the requested page anyway, so the captured value is the clearer source. Note that a stale reply is now dropped entirely. Two back-to-back queries with identical parameters both pass the check, which is harmless. In the constructor I give each grid its own collection.

The same shared-default problem exists in the sibling grids and RemoveRiskElementTable, so they get per-instance collections too. A test should cover three things: two grids not sharing rows, a reply for an older page being ignored after the page changes, and numbering following the requested page.